The view models carry small single-use local variables that only pass a value straight on to the next call. Examples are the column index in the next/previous tab handlers, an alias for the alternator temperature-rise model, and a nullable battery id rebuilt from itself before the spec data request. They add noise and make these spots harder to read. The code should read directly with no change in behaviour: the same navigation targets and the same spec generation arguments. Sibling view models should get the same tidy-up.

In this view model, NextTab checks that SelectedColumnIndex is below nbTabsColumns and PreviousTab checks that it is above 1. Each then stores a computed column in a local named column and passes it straight to NavigateProcess. In the spec export path, the code copies altTempTiseDuty into a local AltTempRise. It also builds destinationIdToSend as `batteryId == null ? (int?)null : batteryId.Value`. If batteryId is already an int?, that conditional just reproduces the same value. Both locals go straight into specGeneration.GetGenSpecData. None of these temporaries does anything, so I want to pass the expressions and the original variables directly.

I am inlining rather than renaming the locals into something more descriptive. Each value is used exactly once, right away, and the call sites already say what it means. I am leaving the arithmetic in the tab handlers as written, so that the navigation target produced for any SelectedColumnIndex does not change as part of a readability pass. For batteryId, I still need to confirm its declared type and the parameter type of GetGenSpecData. Passing it directly only holds if the parameter accepts it as-is, and it probably is int?. If it were some other wrapper type, the conditional would be doing a real conversion and could not be dropped.

The same pattern shows up elsewhere, so I am applying it there as well. That covers the next/prev index locals in the AdditionalInfos and User view models, the null param local in Help, and an unused variable capturing Observable.Timeout. A test should check that NextTab and PreviousTab call NavigateProcess with the same target as before, near both bounds. It should also check that the generated spec request carries the same destination id whether batteryId is null or set.